User passwords are saved exactly as typed when an account is created, and login matches them by direct comparison. Accounts should instead store only a one-way hash of the password, and logging in with the correct password should still work.

Right now `AddUser` saves the `User` object unchanged, and the login lookup asks the database for the first user whose `display` and `password` both equal the submitted values. I plan to hash with `Crypto.HashPassword` from System.Web.Helpers. It adds a random salt, so the same password gives a different stored value each time. That means the database can no longer do the password comparison. I filter on `display` in the query, switch to `AsEnumerable`, and call `Crypto.VerifyHashedPassword` on each candidate in memory. This also covers several users sharing a display name.

On edge cases: `AddUser` skips hashing when the password is null. A null or malformed value will probably make the verify call throw, and the existing catch turns that into a failed login. Rows stored before this change hold unhashed values and will probably stop verifying, so existing accounts still need a look. The controller's `validate` action compares passwords directly too, and it has to move to verification at the same time. A test should confirm three things: the stored value differs from the input, the correct password logs in, and a wrong password does not.